In the WF-MAG document view, three things need fixing. The date filter offers fixed periods and "Wszystkie" but no way to download documents from a date the user picks. Users need an "Od wybranej daty" option. After the user changes the connection settings in the settings dialog, downloads still run against the old configuration until the view is reopened. And when a new download returns nothing, documents from the previous download are still held behind the empty grid and can reappear. A download with no results should leave nothing behind.

When the settings dialog closes, the view rereads `_konfiguracja` with `Konfiguracja.Odczytaj()` and retests the connection with `WerfikacjaPolaczenia`. It does not touch `_wfmag`, which is readonly and was built once from the earlier configuration. So queries keep going to the old connection even though the status check reflects the new settings. I'll drop `readonly` and create a new `WfMagService(_konfiguracja)` right after rereading, so the service and the connection check always use the same configuration. Creating the service only when a download starts would also work, but it would change that path for no benefit.

The download handler clears `WyswietlaneDokumenty` before the query. Its own comment says `PobraneDokumenty` keeps the previous download when the query is empty. Anything that rebuilds the grid from `PobraneDokumenty`, probably filtering, can then bring back stale documents. I'll reset `PobraneDokumenty` to an empty list at the same point and update the comment, so an empty result leaves both empty. The validation that returns early when no document type is chosen still runs first, so that case keeps the old data.

For the new filter, I'll add "Od wybranej daty" to `FiltrDaty`. Text that matches no case in the mapping to `FiltrDatyDokumentow` falls back to `Miesiac`. I still need to check that the mapping, the date picker and the saved `WfMagFiltrDaty` all handle the new entry; otherwise it will silently act as the last 30 days. Tests should cover three things: an empty second download leaves `PobraneDokumenty` empty; after the settings dialog, queries go to the new configuration; and choosing the new filter does not fall back to 30 days.